In stock inquiry, a search entered by pressing Enter only filters the first page of results. Turning to later pages drops the filter and shows unfiltered stock. The search should stay applied across page turns even though the search box is cleared after searching.

Right now OnEnter calls LoadingProStock and then clears crlSearch. LoadingProStock reads crlSearch.Text directly when it builds the search list next to the "_page" parameter. So the first request carries the filter. Any later page load reads an empty box, skips the name/barcode "%text%" condition, and returns everything. The comment in OnEnter already admits this.

The simplest fix that keeps the box clearing after a search is to hold the text in a field, SearchText. OnEnter captures it before loading, and LoadingProStock reads the field instead of the control. I could stop clearing the box, but clearing seems to be deliberate UX. The capture uses crlSearch?.Text ?? "" to match the null-conditional Clear call. Pressing Enter on an empty box resets SearchText to "", which clears the filter as expected. The old OnEnter comment needs rewording. A test should check that after a search plus Clear, the next page request still includes the same "%text%" condition, and that an empty Enter drops it.